The headless host can only be driven by a separate process that types commands on stdin. Startup reads its data and resources folders from environment variables, and the command loop is buried inside Main. Tests therefore cannot start the game in-process the same way the host does, send it the same typed commands (click, drag, wait, show), quit it, and start it again on the same saves. We want a test project to drive exactly the host's startup, per-command handling and quit path in-process, so that UI, gameplay and cross-promo tests exercise real host behaviour.

Right now `Program` is an internal static class, and nearly everything happens inside `Main(string[] args)`. Main reads `GAME_DATA_DIR` and falls back to a "KickGame" folder under local application data. It sets `Application.persistentDataPath` and reads `GAME_RESOURCES_DIR` for `Resources.RootPath`, falling back to the Resources folder beside the binary. Then it builds the scene, steps a few frames, prints the ready line, and loops over `Console.ReadLine`. The loop parses each line with `IndexOf(' ')`, dispatches on the command, logs exceptions the way Unity does, and steps `FramesBetweenCommands` frames. `Quit` is private, and `args` is never used.

The problem is that a test assembly cannot reach any of this. It cannot start the game on a temporary folder without changing process-wide environment variables. It cannot issue one command and then inspect state, and it cannot quit and restart on the same saves. Tests that copied the startup logic would drift away from what the host really does, which defeats the point.

So I'll make the class public and split Main into three public entry points: a start that takes the data and resources folders as optional arguments, a per-line command that returns false on quit, and `Quit`. Main just passes the two environment variables to start, then feeds stdin lines to the command until it gets false or reaches end of input. On end of input it still calls Quit before returning 0. Passing the folders as parameters, rather than having start read the environment, lets each test hand in its own temp directory. A test's start and restart can then reuse that directory and see saved PlayerPrefs. I'm choosing public over InternalsVisibleTo because that keeps the test project's view plain. The `Frames` helper was only a loop over `EngineLoop.Step`, so I'll inline it. Splitting the code is also a good moment to tidy the rest of the class. Find plus InputOn becomes one lookup that reports either a missing object or a missing EventSystem and returns null in both cases. Pointer construction always uses the screen centre, and drag keeps its five steps.

Parsing changes a little, so I need to think about edge cases. Splitting on spaces and dropping empty entries means runs of spaces inside a path collapse to one. Object names containing double spaces would no longer match, and I should check that none exist. A drag still needs a path plus DX and DY, four tokens in total. With fewer it now falls through to the generic "unknown command" message, which lists the valid commands, instead of the drag-specific hint. Blank lines, whitespace-only lines and `#` comments are still skipped before splitting, so the first token is never read from an empty array. Number parsing stays invariant-culture.

Exceptions thrown inside a command are still logged and followed by the usual frames, so a test calling the command sees no throw and has to assert on game state instead. Because a restart starts on top of a previous run, test helpers need to reset `EngineLoop` between runs and probably clear leftover singletons. The cross-promo installer's static instance is one example.

Tests should pin down several behaviours. Start on a temp folder sets `persistentDataPath` to that folder. Quit followed by start on the same folder keeps PlayerPrefs. The command call returns false only for quit. Unknown or malformed commands return true and change nothing. Click and drag by path reach the right handlers, for example a menu button and the drag area, in the same way the stdin host does.